In the case 3 branch of Sprawozdanie_Komunalne_2018, the create-or-increase logic for a waste-code row uses a separate flag and an extra null check. This makes a simple either/or hard to follow. The code should read as a plain create-or-increase with the same totals.

Right now case 3 looks up `pozycja` in `Lista` by `Kod_Odpadu`. When no row has the code, including when `Lista` is empty, it builds one with `Masa` already set, saves it, adds it and sets `czyDodano`. A later block then raises `Masa_Odpadow_Komunalnych` and `Masa_Odpadow_Przekazanych_Recykling` only if `czyDodano` is false and `pozycja.IsNotNull()`. Those two conditions restate what the creation branch already decided. A reader has to check both to confirm that a new row is not counted twice.

I plan to drop the flag and make the increase the `else` of the creation branch. This is only equivalent if that branch's condition is exactly "pozycja is null", so I still need to check it. If it is, the else branch always has a non-null row. A test should cover three cases: a new code, which ends with `Masa` once in both columns; an existing code, which grows by `Masa`; and an empty `Lista`.